The list-fetching helpers in the shared CRUD partial class use arbitrary names (All, Search, Read, GetMany, ALLAsync…). Entities with the same parameter shape, such as BiometricFace and JobProfessionalFees, clash. Callers should find each entity's list readers under one predictable name that does not collide.

BiometricFace's readers are three overloads named All. One takes a query and paging, one adds an owner column filter that it escapes with brackets and compares to an invariant-formatted id, and one appends a raw filter string. Because CRUD is split across many partial files, another entity's All with the same (string, int, int) parameters, such as JobProfessionalFees, clashes, since overloads cannot differ only by return type. I rename all three to BiometricFace, which matches the DTO.BiometricFace naming and the pattern other entities are moving to. Renaming them to distinct suffixes would still leave every entity inventing its own scheme. The method bodies stay as they are.

I still need to check whether the unqualified BiometricFace.ALL inside these methods resolves to the model type or to the new method group. Other files write the fully qualified ErpWeb.Services.Models name, so I may need to do the same. Every caller of CRUD.All for BiometricFace probably needs updating. A test should confirm that each overload returns the same rows as before, including the owner-filtered query text.